The save/restore state types have been renamed from LudeoStateObject and LudeoStateObjectRestore to new names. Skill_ErisErosion still overrides SetSaveState and RestoreState with the old types, so it no longer matches its base class and the build breaks. Bring it in line so reconnect save/restore keeps working.

Skill_ErisErosion extends ExtraObjInNet and overrides SetSaveState, which takes a LudeoStateObject, and RestoreState, which takes a LudeoStateObjectRestore. In these it writes and reads fields such as small_lightning_name and trigger_counter. The state classes now go by TorritroStateObject and TorritroStateObjectRestore, and the base signatures probably changed with them. Until the parameter types agree, these overrides either fail to compile or stop overriding. The same rename is running through many other skill and animation classes, some with the DrareRix prefix and some without.

The fix is just to change the two parameter types. The bodies stay the same: the base call, the attribute keys, and the SetAttribute and TryGetAttribute calls. I am leaving alone ND.Utility.ParseToLudeoNull and the "LudeoObject" region labels in other files. Renaming them is outside this task, although whether the helper gets renamed too is worth checking. A test should confirm that a save followed by a restore of this skill round-trips trigger_counter and the lightning names unchanged.